Opening the event book a second time from the intro screen is not covered. The first open works. But going into the event book, backing out to the shelf, then back to the intro, and opening it again needs a test. The book is rebuilt from its prefab on that second trip, and its chapter must still play on the bundle's background.

Today the BookTests scenario goes a fixed way. It opens the shelf and checks that EventBook(Clone) is under BookSelectionScreen. It backs out and sees the event book in MainMenu/EventBookModelSlot, then taps EventBookButton once and plays the chapter. It checks the Background_Event_6 background and "board: score 0". A single visit never brings the event book back after it has been left, so a fault that shows only when the book is rebuilt from its prefab would go unnoticed. Such a fault could be a lost bundle reference or a stale button binding.

I'll put one more round trip before the final tap. It taps EventBookButton, waits, presses Escape twice with waits between, and asserts that "screens: IntroScreen" is showing. The existing tap, play and show sequence then runs against the rebuilt book, and the background and score checks cover it with no new assertions. The comment above the sequence needs a short note about the second way back. The Escape count and waits are probably right for the screen stack, but they still need a check when the test runs.